On the Global Price Change screen, reopening saved criteria brings some of them back wrong. The rounding choice in the dropdown always shows whatever the dropdown last held, not the saved method, and the saved method is even overwritten by it. The "same percentage" options for price book, customer, supplier, currency, location and member prices are not restored. Neither are the "show" options for standard item price and those price types. Users must re-tick them every time, and a forgotten box means a price run with unintended settings. Saved criteria should come back exactly as they were stored.

The method that copies values from myCriteria into the form controls handles the "By" checkboxes, the calculate method and the "Show new …" checkboxes. But in the rounding block it runs the wrong way. It reads cbRound.SelectedIndex and writes myCriteria.Rounding, as if it were saving. So while the form is being loaded, the stored rounding is replaced by the dropdown's current index and the dropdown never shows the stored value. That block was probably copied from the opposite save routine and never flipped. The fix is to test myCriteria.Rounding against Roundings.StandardRounding, RoundUpto and RoundDownto and set SelectedIndex to 0, 1 and 2 in turn, the same index mapping the current code uses.

The other gap is that only chkedtBySamePercentageStandardPrice is restored among the same-percentage options. The sibling checkboxes for price book, customer, supplier, currency, location and member prices, plus chkedtShowStandardItemPrice and the six chkedtShow…Price boxes, are never set from the criteria. The criteria object probably already carries matching BySamePercentage… and Show… properties, since the save side presumably fills them. I still need to confirm those property names exist and that the save routine writes each one. Otherwise the loaded values will always be defaults.

I could have driven the rounding mapping with a cast, the way itemIndex is cast to CalculateMethods, but that ties the dropdown order to the enum's numeric values. Explicit comparisons keep the current index meanings and make no assumption about enum ordering. One edge case: a Rounding value outside the three leaves SelectedIndex unchanged. That matches how the existing chain would behave on an unexpected index. Setting Checked or SelectedIndex may fire change handlers that enable or disable related controls, so I should check that none of those handlers write back into myCriteria while loading is under way.

A test should save criteria with each rounding method in turn, reload, and assert that cbRound shows the matching index and that myCriteria.Rounding is unchanged after loading. It should also set each BySamePercentage… and Show… flag to a value that differs from the control's default, load, and assert that every checkbox matches.